The client method for the Superintendent Dashboard's job safety overview details, GetJobSafetyDashboardOverviewDetails, returns an untyped object. Every caller has to cast or re-deserialize the response before it can read the job details. Mistakes surface only at runtime, and the method doesn't match its neighbours, such as the V2 overview method and the count methods, which return concrete lists. The method should return a strongly typed list of JSA job detail records, both in the service interface and in its implementation. Callers then get compile-time checking and can work with the data directly.

Right now GetJobSafetyDashboardOverviewDetails calls this.Get<object> against api/v1/SuperintendentDashboardAPI/GetJobSafetyDashboardOverviewDetails with typeId, value, the three management flags and selectedId, and hands back Task<object>. Because the generic argument is object, the deserializer has nothing to map the payload onto. Consumers get a loosely typed blob and have to reshape it themselves. The other dashboard methods around it already ask Get for concrete types, for example List<JobSafetyAnalysisCountResponse> and List<JobSafetyAnalysisDashboardDetails>. This one was simply never given a contract.

The endpoint returns job-level JSA details, so I'll type it as List<JSAJobDetail> from EvraTo.Contracts.Custom.JobSafetyAnalysis. That means a using for that namespace in this file and in the interface. I'm reusing the existing contract rather than writing a new DTO. I'm making the same move in the VesselJSA service, where GetJSAJobDetailById and GetJSASummary settle on JSAJobDetail, so the JSA job shape has one type across services. I considered returning JobSafetyAnalysisDashboardDetails to match the V2 method. I'm not doing that, because V2 is a different endpoint with a riskType parameter, and I have no evidence its payload shape matches this one. I still need to check that the JSON coming back is really an array of job details and not a wrapper or a single object. A wrong shape would now fail deserialization, where before it passed through silently as an object.

The URL, the query parameters and the signature stay the same. This overload still takes no CancellationToken, and I'm leaving that alone. Existing callers that cast the result, or treat it as dynamic, probably need updating so they consume the typed list. I'll have to search for them. A test should stub the HTTP response with a JSON array of job records and assert that the method yields a List<JSAJobDetail> with the fields populated. It should also confirm that the request URL still carries all six query values in order.